When a server search in the server browse form fails, for example by timing out, the search should end properly. The failure message should show and the Search button should be usable again. Today nothing pins this down, so a regression could leave users stuck mid-search with no way to retry.

ServerBrowseForm runs its server search as a task. When that task completes, SearchServersFinished is called with it. What I need to fix in a test is the faulted path: IsSearchingServers goes back to false, FeedbackSearchServers shows the DiscoverServer_Loading_Error resource text, and btnSearch is enabled again. I want to drive this without real network discovery. So I show the form, set IsSearchingServers to true as if a search had started, and hand SearchServersFinished a task built with Task.FromException carrying a TimeoutException. SearchServersFinished and btnSearch are non-public, so I reach them through reflection rather than widen their visibility just for a test.

The assertions sit in the same place as the existing tests in this class. I assert the exact resource string rather than "some text". That way a change that swallows the error silently or shows the loading text would fail. Whether the method unwraps an AggregateException or reads task.IsFaulted still needs a look. The test only depends on the visible outcome.